When a monster takes damage, the health bar in its header shrinks to the right length, but it slides the wrong way. Its left edge drifts away from where the full bar's left edge was. The bar should stay anchored at the left and shrink toward it, so that remaining health reads correctly.

HpBar scales the "Value" child to the health coefficient and then tries to re-anchor it. It computes Offset as the bar's current left edge (localPosition.x minus half of localScale.x) minus oldLocalPos, which is the previous left edge. It then adds that Offset to localPosition.x. That moves the bar further in the direction it already drifted, doubling the error instead of cancelling it. The fix is to subtract Offset, which puts the left edge back at oldLocalPos. I'm keeping the existing offset approach rather than rewriting the positioning as an absolute formula. The sign is the only mistake, and the correction works the same way at full health, where Offset is zero.

The existing damage test only checks the bar's scale against coeff_HP. I'll extend it to also check that the left edge, localPosition.x minus localScale.x / 2, equals -0.5. For a unit-wide bar centred at zero, that is where the full bar's left edge sits. That pins the anchoring, not just the length.